Several enums in the constants class carry alias members that share a value with another member. Examples are OPEN_DATA_TYPE.PHOTO/EIZEN/Normal, TREE_MODE.ALL and OPTION_PHOTOBOX_CONFIGURATION.ALL/UNDERFILTER_NOT. Callers mix the names, so readers can't tell whether two checks mean the same thing. Each enum should keep one name per value.

Some of these aliases are actively misleading. TREE_MODE.ALL is just NORMAL. OPTION_PHOTOBOX_CONFIGURATION.ALL equals DIRECTLY_BELOW, which is the opposite of what "all" suggests next to UNDER_ALL. OPEN_DATA_TYPE has NORMAL, Normal and PHOTO all equal to FILE, and EIZEN equal to FOLDER. Others follow the same pattern: a ROUND that equals C, and standard and standardOld, which point at four and large. Because the aliases share values, switch statements and equality checks already behave identically whichever name is used. So dropping them changes no runtime behaviour, only which names compile. I'm removing the aliases rather than marking them obsolete, because a lingering alias keeps inviting new uses.

Every reference has to move to the canonical member. TREE_MODE.ALL becomes NORMAL, both ALL and UNDERFILTER_NOT become DIRECTLY_BELOW, PHOTO and Normal become FILE, and EIZEN becomes FOLDER. Doc comments that mention EIZEN need updating too. The build itself is the test: any missed reference fails to compile. Anything that persists these values probably stores the underlying integer, which is unchanged, but string-based parsing of the old names still needs a look.